A grid's "Select All" checkbox can get out of step with the rows. After one row is unticked and then ticked again, clicking the box clears every row, as if a flag meant to skip one change stays set. Also, ticking rows with Shift+Down does not reliably make the box show fully ticked. The box should always reflect and drive the row state.

The existing test drives the list through reflection. It toggles rows with a space-key helper, runs the key handler for Ctrl+A and checks that every row in `m_dtCacheSource` has "Select All" set. The reported path is different. Unticking row "Two" puts the box into a partial state, and ticking it again moves it to checked. That partial-then-checked transition probably sets an internal guard so the box's own CheckedChanged is skipped, and the guard is never reset. The next real click on the box then acts on the wrong state and clears every row. I want the fix to reset that guard in every path rather than special-casing the click.

The test should pin both symptoms. It toggles row one twice, then fires CheckBox.OnClick and Control.OnMouseClick on the box the way a real left click would, and asserts every row is now false. Then it selects both rows, sends Shift+Down to the kind-specific `sysDataGridView…_KeyDown` handler, and asserts the box's CheckState is Checked. That covers range ticking coming from a cleared state.